The HistoROM processors still convert curve X values through the old device-operation-hours time-stamp helper. That keeps them tied to types and namespaces that are being replaced by the shared common data library. The value-list entries and the event axis positions should take their time spans from the common value-time conversion instead. The displayed results should stay consistent across processors.

In this processor, two places turn a float into a TimeSpan with GetTimeSpanFromDeviceOperationHoursStamp. The first builds each value-list entry: it reads CurvePoints[curveIndex].X of the curve data at indexOfNewTimeStamp, then formats it with GetWellFormedDeviceTimeStamp into OperationHours. The second takes an event's list time, negates it, converts its total seconds back to a device TimeSpan, and negates that again to get positionAxisX. The project is moving these processors onto PelnoLor.HistoROM.Common.Data, where the equivalent conversion is GetTimeSpanFromValueTime. Sibling processors are switching the same way, for example in their first-value and last-value time-span logic. Event kinds and filters are also being renamed to the common enums.

I add the using for PelnoLor.HistoROM.Common.Data and call GetTimeSpanFromValueTime at both sites. The float arguments stay the same, and so does the formatting and negation around them. I don't wrap the old helper, because that would leave the old dependency in place. I still need to check that the new method reads X as the same unit, probably seconds, since the round trip through TotalSeconds depends on it. A test should pin OperationHours strings and positionAxisX for known X values, including zero and negated inputs, so any sign or unit drift shows up.